Starting continuation batches after an antecedent batch finishes casts the storage connection directly to JobStorageConnection. If the connection is not of that type, the handler throws InvalidCastException, and the error differs from the NotSupportedException reported elsewhere. The continuation path should not depend on the connection's concrete type here. A few small style leftovers in the batch code should be tidied too.

When an antecedent batch finishes, the continuation loop picks BatchStartedState or BatchDeletedState and calls _stateChanger.ChangeState with a new BatchStateChangeContext. It builds that context with (JobStorageConnection)context.Connection. A comment above the call admits the cast throws InvalidCastException, not the NotSupportedException from AsJobStorageConnection, when the connection is another type. So a storage whose connection does not derive from JobStorageConnection fails here with an odd exception. I would rather pass context.Connection as is than switch to AsJobStorageConnection, which only trades one exception for another. The downcast then moves to whichever code truly needs JobStorageConnection features, or goes away. That means the BatchStateChangeContext constructor probably has to accept the plain connection interface, and its other callers need a look.

While I'm here, I'll drop the needless $ on the "Antecedent batch was already finished" and "Antecedent job was already finished" reasons, and the stray this. before Storage in the batch state context constructor. A test should run continuations on a connection that is not a JobStorageConnection and check that the continuation moves to the chosen state with no cast exception.